On the design sheet screen, closing a saved sheet after changing only one kind of detail, for example adding a designer line, closes it with no warning and the edit is lost. The "page information modified, discard?" prompt should appear whenever any detail table has unsaved edits.

The dirty check first ends editing on the detail, group and material binding sources. It then asks each of gh_design_sheetdetail, gh_design_sheetgroup and gh_design_sheetMaterial for GetChanges(), and it returns true only when all three are non-null. The existing comment says so plainly. So an edit that touches one table, which is the usual case, looks clean, and the close prompt never shows. The fix is to treat any single non-null GetChanges() as dirty, so I'm turning the && chain into || and rewriting the comment to match. A sheet with no pending rows in any table still falls through to whatever the code after this block decides. I'm not changing that part.

The test should save a sheet that has one designer line, then add a second designer line so that only that table differs from the saved state. It then answers No to the dialog and closes the screen. It should assert that a message ending in "页面信息已修改，确定放弃？" was shown and that the form is not disposed.